The tile-grid layout code for the UI0301 panel is hard to read. Its locals are single letters or doubled letters (w, h, c, e, l, r, cc, ee, ll, ml, rr, mr), and some are misleading: w is actually the gap between tiles and h is the nominal tile size. Anyone adjusting the grid has to work backwards from the arithmetic to see what each value means. The goal is to make this sizing logic self-explanatory, with the explanatory comment matching the code, and with no change to the layout: same column and row counts, page size, tile sizes, and margins.

The block sizes the tile grid from the panel. It subtracts twice the left padding from the width and twice the top padding from the height to get the inner area. It then gets a column count from the inner width divided by gap plus tile size, with a minimum of one, and a row count the same way from the inner height. The page size is columns times rows, clamped at zero. Next it takes the per-tile gaps out of each dimension, splits what is left evenly, and gives the remainder plus twice the gap to the last column and the last row. The tiles are PanelEx instances. Tiles in the last column lose their right margin, tiles in the last row lose their bottom margin, and the final tile loses both.

None of that is wrong. The problem is only the names. When w stands for the gap, h for the tile size and l for the column count, every line has to be decoded. The comment's worked example also uses the same cryptic names, so it doesn't help either. I'll rename to gap, tileSize, innerWidth, innerHeight, cols, rows, tilesWidth, tilesHeight, tileWidth, tileHeight, lastColumnExtra and lastRowExtra. I'll also reword the comments so the example and the note about a zero row count use the new names. I considered pulling the arithmetic into a helper or a small layout struct, but that widens a readability change into a structural one. Renaming in place keeps the change trivially checkable against the current behaviour.

Every expression has to stay the same, including the slightly odd parts. Columns and rows are computed with a single gap per tile, while the margins and the space subtracted use gap times two. Changing either would shift the layout, so both stay exactly as they are. I'll recheck the comment's example under the new names. Inner size is 1220 by 495, giving 5 columns and 2 rows and a page size of 10. Tiles are 240 by 243, lastColumnExtra is 4 and lastRowExtra is 5, which is consistent with the arithmetic. One thing I notice is that the tile height is divided by rows before the loop runs. So when rows is zero, that case still needs a look independently of this rename, since the rename keeps the expression as it is.

Nothing outside this method should be affected. These are all locals, and Paginator._pagesize keeps its name and receives the same value. The clear of UI0301.Controls and the properties set on each PanelEx other than size and margin stay as they are.

A test worth having, or at least a manual check, is a 1240 by 515 panel with padding 10. It should produce ten tiles, the ones in the first four columns and first row should be 240 by 243, the last-column tiles should be 4 px wider, the last-row tiles 5 px taller, and the margins should follow the last-column, last-row and final-tile rules. That pins the layout so the rename can be shown to be behaviour-preserving.